When the mini three-card game is closed and reopened, the bet goes back to 200, but the jackpot text keeps the tag of whatever level was chosen last. Jackpot updates for the 200 level then fail to reach the text. The text should follow the bet shown.

Each time the panel is enabled, OnEnable in Mini3CayPriceButton sets Instance, resets MucDatCuoc to 200 and calls SetColor. It does not touch bacay.HuTxt.tag. That tag is probably what routes incoming jackpot updates, with values of the form "txtHuMini3Cay_" plus the level. So after a player picks another level and closes the panel, reopening shows 200 while the tag still points at the old level. An UPDATE_CASH message tagged txtHuMini3Cay_200 then never updates the text.

I'll rebuild the tag from MucDatCuoc right after the reset, the same way the level buttons probably do. bacay is looked up in Start, which runs after the first OnEnable, so on that first enable it is still null. I need a null guard there, and I'm assuming the tag's starting value already matches 200. The poker price button needs the same fix. A test should close and reopen the three-card panel, push a GLOBAL_MESSAGE tagged for 200, and check that HuTxt shows the new amount.